A test fills the four IsAlive IP octet text boxes through a LINQ Select whose results are thrown away, with ToList() tacked on only to force the side effects. The intent is hard to read and drags in System.Linq. The boxes should be filled with a plain, obvious statement.

The test sets the octet boxes txtAlivIP1 through txtAlivIP4 to 127, 0, 0 and 5. It does this with a Select over a string array. The lambda assigns each Text property, and ToList() exists only so that the deferred query actually runs. The list it builds is discarded. That reads as a side effect hidden inside a projection, and anyone who later drops the ToList() silently stops the assignments from happening. A foreach with an index, or Array.ForEach, would also work. A for loop from 0 to 3 over a named address array is the most direct: the index gives the "+ (i + 1)" suffix and the array element in the same place.

Once this is rewritten, the test file probably has no other LINQ use. That needs a quick check, and if so I remove the System.Linq using from the file. The behaviour the test pins down stays the same. After the form is filled, the row's IPDevice must still report IsAlivePort 9000, along with the other assertions that follow.